Several draw calls build a Color from literal 255 channels plus a byte alpha, and the compiler probably cannot pick a single Color constructor for them. The project should compile again, with the same sprites drawn at the same transparency as before.

In this file, the overlay sprite in Draw builds its colour from 255, 255, 255 and the byte parameter alpha. If Color offers both an all-int and an all-byte constructor, the literal ints fit the int overload exactly and the byte alpha fits the byte overload exactly. Neither overload is better for every argument, so the call is probably ambiguous. The line above it casts the R, G and B sums to int, so only the int overload applies there and it resolves.

The fix I want is an explicit int cast on the alpha. It is the smallest change: 0 to 255 comes through unchanged, and the int constructor handles the value. I could cast the literal 255s to byte instead, but I want the same pattern everywhere. Other files build colours the same way from (byte)coreAlpha, (byte)warningAlpha, the health ratio and styleGaugeAlpha, so each needs (int)(byte). The existing byte casts keep their truncation. Calls whose channels are all bytes, such as those using styleGaugeColor.R, are not ambiguous and can stay as they are. The test is that the build succeeds and the fades look the same.